`_TODAY` must give the database server's date as YYYYMMDD. It should not depend on the time zone the client runs in. Today the date is built from the text of the server's current timestamp as the driver hands it back, so the day can be off by one when the client's zone sits on a different calendar day than the server. Date columns read through the plain and ODBC paths should also come back in the same YYYYMMDD form. The tests should prove this for zones far east and far west of UTC.

Right now `sql_now_s` sends "SELECT CURRENT_TIMESTAMP" plus the database's `from_dual_s` suffix. It returns the first cell of the answer as text, or "" when the query fails or brings no rows. The value that feeds `_TODAY` probably comes from this text. That means it depends on how the driver turns a timestamp into a string. Depending on the driver, that string can be moved into the client's local zone or shaped by its culture. Any day cut from it is then the client's idea of today, not the server's.

The fix is to stop sending a native timestamp across and sending back the raw value. Instead, the database itself should produce a fixed text form of "now". I will select `db_n.now17_s` in place of CURRENT_TIMESTAMP, keeping the same `from_dual_s` suffix and the same failure handling. Each database kind then formats its own clock into a plain string, so no conversion happens on the client side. I could compute the date from DateTime.Now or DateTime.UtcNow on the client, which looks tempting. But that is exactly the wrong clock: the program's dates are meant to match what the server writes into rows. I still need to check that `now17_s` is defined for every database kind the code supports, and that whatever cuts `_TODAY` from it takes the right characters.

The test for this compares two things. The first is the server's own `TO_CHAR(CURRENT_DATE,'YYYYMMDD')`, read through `ii_sql2p_l`. The second is `get_data_s("_TODAY")` from a PROGRAM=NOT program. I run the comparison under two TZ values, Etc/GMT-14 and Etc/GMT+12. Those zones are 26 hours apart, so at any hour at least one of them is on a different calendar day than UTC. A single zone would let the test pass by luck for part of the day. .NET caches the local zone, so after each `SetEnvironmentVariable` I must call `TimeZoneInfo.ClearCachedData`. In a finally block I also restore the original TZ value, which may be null, and clear the cache again. Otherwise every later test in the run would inherit a shifted zone.

Date columns should be covered as well, not only `_TODAY`. The select test for `ii_sql2p_l` currently takes rows with k1 > 1, and neither of those rows has a date in `day`. I will flip the filter to k1 < 3. The expected cells then become "1|A|apple|20240203|2|B|pear|": a real date shows as YYYYMMDD and a null date shows as empty. The record count of 2, the column count of 4 and the stored `sql_s` follow the new statement. The ODBC test through `ii_sql2x_l` gets the same treatment. It also selects `day`, so the expected column count rises from 2 to 3 and the cells read "1|apple|20240203|2|pear||3|plum|".

Some tests elsewhere check the start program (Main) by hand, each redirecting Console.Out through its own copy of the same code. I will give the interpreter tests one helper that runs Main and joins the printed lines with "|". The main test then uses it, and the older copy in the get_data tests can go. With the helper in place, it is cheap to pin more of what Main prints: DATA and SET titles and lengths, the insert and update trigger statements, the errors for a reused data name and for a $ name outside PROGRAM=NOT, and `_COUNTER` answering empty while the run carries on.

A few inline cases in other test files also leave this round: a URL case with a query string, an ICHART version case, and a "//" comment-line case. They are not tied to the date fix. I leave them out rather than pin outcomes I have not settled.